The frog game tests drive every tap as a mouse click on a pixel position, on whatever platform the test harness happens to report. On a phone the game only receives touches, with no mouse events at all. That is the case that matters for real players, and these tests never exercise it. The frog tests should run as if on an Android phone, with taps delivered as touches only. Catching a bug, answering a butterfly challenge correctly or wrongly, and the bug limit should all still behave as they do today.

Right now the frog tests never set a platform in Open(). They press things through ClickAt, which turns an object's position into a pixel with Px and calls Click. The butterfly loop goes further and clicks a hard-coded point, Px(0, 2), where it has just placed the container. All of this is mouse input, so the touch-only path on phones goes untested. If the game code reads the mouse, or gates touch handling on platform, that gap would hide a real bug. Probably some of those input paths are being reworked alongside this, and the drawing tests are moving to touch strokes too.

I'll set Application.platform to RuntimePlatform.Android in Open(), right after Reset(), and note above it that taps arrive as touches alone. ClickAt becomes TapAt and calls Tap on the found object rather than clicking a computed pixel. In the loop I'll tap the spawned container's "butterfly" child directly instead of Px(0, 2). That keeps the target tied to the object rather than to a coordinate that could drift from where the container actually lands. It also matches how the drawing tests tap the red pen.

Edge cases are where the touch lands and whether the game still reacts on Android without a mouse. How Tap picks its screen point needs a look. The tests should pin down that a tapped bug still starts the challenge with the "challenge" clip and the butterfly spawner stopped. A tapped correct butterfly should play correctAnswerSFX and advance WordId to 2. A wrong one should play wrongAnswerSFX, leave isLoading false and keep the same "bug-word". After the tapping loop, exactly one bug should remain.